The firmware update and connection code cannot be built or read properly because several numeric codes it depends on have no named definitions: the client-table parameter that resets a panel and the reset value that reboots it into firmware update, the USB key connection codes, the connection types behind the ini [Settings] Type value (default 6), the bootloader node, and the firmware type ids taken from the FW type byte. These codes should be defined by name with their protocol values, so that the updater, the main window and the settings work without magic numbers.

Today the module defines the backup and restore results as a Byte enum, eBck_Result, so a received status byte can be cast straight to it. The VMInstruments namespace has eBoot_Status_Code. There is nothing for the reset parameter, the reset-into-update value, the USB key connections, the connection type, the bootloader node or the firmware type, so the callers probably still refer to names that don't exist yet. I'll add them next to the existing enums and follow the same As Byte style wherever the value comes off the wire or out of the ini.

The values matter more than the names. ConnType has to stay a plain sequence starting at Local = 0, so that DpmCs comes out as 6, the ini default, and DpmFt232_vm25 as 8. The USB key codes, 9 and 10, sit just past that range, which is why they live in a separate enum and not inside ConnType. eFwVer names only the ids that are handled by name. 2, 3, 4, 9 and 10 stay literals, and APP_ERR is &HF, the top value of the low four bits. eNode.Bootloader takes its value from FirmwareIds.Bootloader. I still need to check that this constant exists and fits in a UInt32. The reset member is spelled eFwUppdate. The reason for that spelling is unclear, but I'll keep it as it is and look at what callers expect.

A test should pin the numbers down. Casting 6 should give DpmCs, and 0 through 8 should each give a ConnType member. The reset parameter should be 52 with a reset value of 2. The USB key codes should not overlap ConnType. Masking a FW type byte with &HF should map 0, 1, 5 through 8 and 15 to the named firmware types.